On the reward screen, when the run does not beat the old high score, the high-score count-up still waits before moving on. The difference is zero, so nothing is counting, yet the screen hangs. It should move on at once, as the distance count-up already does.

In HighScore1, m_temp is set from elapsed time scaled by GameSetting.s_iMaxScore minus m_OldHighScore, over m_duratime. When no new record is set, that difference is 0, so m_temp comes out as 0. HighScore2 then tests m_temp with a strict greater-than against the same difference. Zero is never greater than zero, so that test cannot pass on its first tick. The existing comments admit the check differs from the distance check. I would rather not special-case a zero difference or add a timer. The simpler fix is to use greater-or-equal here, matching the distance check. Then a difference of 0 ends HighScore2 on its first tick and shows s_iMaxScore right away. A positive difference still counts up the same way.

I also rewrite the comments in both states to describe the new behaviour. A test should pin down two things. With equal scores, HighScore2 should finish on its first tick. With a new record, the label should still count up and land exactly on s_iMaxScore.